Several placeholder prefabs are fetched and wired up by hand, each in its own way. A direct `GetComponent` returns null when the component is missing. A lookup for one named child pulls back a list just to take its first entry. These setups should work the same way everywhere and not fail on a prefab that lacks the component.

In this file the enemy view's behaviour tree is reached with `Resources.Load<GameObject>(...).GetComponent<BehaviorTree>()`. If the prefab has no BehaviorTree, that gives null, and `Tree` gets nothing to fill. Revel's `notCloneHitFX` comes from `Children(boss, "notCloneHitFX", 1)[0]`, which builds a one-element list only to index it. The sibling files repeat these two shapes for the battle screen, the time manager, the NPC view and the "ui" children on gimmicks. A `View<T>` helper already exists that loads the prefab and adds the component when it is missing, and it sits in one partial file.

I plan to move `View<T>` to the shared partial beside the other helpers, and have `UIPrefab` go through it. Then I can replace each load-and-GetComponent with `View<T>`. For single named children I will use `Part<Transform>(...).gameObject`. `Children` stays for real lists like the four cloneFX. I still need to check what `Part` does when the child already exists, so that a second run reuses it rather than making a duplicate. A test should show that a prefab without the component gets one added, and that a repeated fill leaves exactly one "notCloneHitFX" child.